CustomAddEditView fails as soon as the type is loaded or first used. The UpdateGridHeight and UpdateGridWidth dependency properties are registered with a default that does not match their Double type. The control should load, and when the host never sets a size, these properties should mean "unset/auto".

At present, UpdateGridHeightProperty and UpdateGridWidthProperty are registered as typeof(Double), but their PropertyMetadata default is null. WPF checks the default value against the property type when it registers the property. A null default is invalid for a value type like Double. So the static initializer for CustomAddEditView probably throws, and any XAML that uses the view fails with a type-initialization error. Even if registration got through, the getters cast GetValue to Double, and a null would break that cast too.

The fix is to give both registrations a real Double default. I could use 0.0, but that would collapse the grid whenever a host binds Height or Width to these properties and never sets them. Double.NaN is what WPF uses to mean "auto" for Height and Width, so it keeps unset sizing sensible. The only change needed is the default value in both registrations. Any template bindings on these properties still need a check to confirm NaN behaves as auto there. A test should construct CustomAddEditView without errors and assert that both properties read back as NaN by default.